An AI unit that has a target but stands out of its chosen skill's reach never closes the distance. It just stands there and the fight stalls. It should walk toward the target until the skill's reach check passes, and then attack.

When `IsInAttackRange` fails for the chosen skill, `is_inatackrange` returns false. The same happens when the later block falls through without returning true. That false drops the tree from the attack selector to the move node under `target`. But nothing has pointed `input.targetPos` at the attackee or set `needFindPath`, so `Nod_Move` has no useful destination and the unit does not advance. The comment says the teammate branch already walks at a mate by setting these inputs, and I follow that pattern. I do not add movement logic inside the precondition.

I add a small `Approach` helper. It still returns false so the move node runs, and both out-of-reach exits call it. It writes the attackee's position and requests a path only when `ADOController.Moving` is false. That avoids re-pathing every frame while walking. The catch is that a moving target's position probably goes stale until the current walk ends. Facing is a separate concern: a new `Nod_Turn` in the attack selector turns the unit toward the target for a DIRECTION skill and toward `targetPos` otherwise, which probably matters once it arrives. A test should cover three things. An out-of-reach unit starts a path to the target. It does not request a new path every frame while moving. It switches to the skill once in reach.